Under Mono the BentoKit example form renders wrong. The client area is offset by extra border widths once the directory and file list controls are on the form, and the label's first paint is lost. The example should look correct under Mono too.

Right now frmExample keeps the default bordered window. It places a header, save button, label, drawing surface, dirList and fileList into Controls. Under Mono, each NativeWindow that dirList and fileList hook onto the form seems to add another border's width to the form's client offset. So everything drifts away from the coordinates I set. The simplest fix is to go borderless, as the 003 example's window already does. Trying to compensate for the offset would depend on how many hooks attach, which is fragile.

The label has a separate problem. Its first paint resizes it and sets its Region, and Mono throws away what that paint drew. Rather than reworking the label, I refresh it once the form's Shown event fires. Any later paint then happens with the final size and Region. I should check that the form still looks right on .NET, and that having no border is acceptable for an example window.